The smart date column in our SQL Server reports is wrong. A value that has a time of day should show as the date plus the time in hours and minutes, and a value at midnight should show only the date. Today, times are usually dropped, and the SQL can fail or give the wrong figures.

The SmartDateFunction format produces a CASE expression. It only looks at datepart(ms, x) > 0, so the time is treated as present only when the milliseconds are nonzero. A value like 14:30:00.000 therefore falls through to the date-only branch. The time branch is broken as well. It appends DATEPART(hh, ...) to a VARCHAR, and that part returns an int, so SQL Server will probably try to turn the whole string into an int and fail. It also uses DATEPART(mm, ...), which is the month, not the minute.

I could cast each DATEPART to varchar, but that loses the zero padding ("9:5"). Instead, I test the whole time portion by comparing CONVERT(VARCHAR(12), x, 114) with '00:00:00:000'. I build the time from style 108 truncated to VARCHAR(5), which gives a padded hh:mm. A value with only seconds or milliseconds set still counts as timed and shows its hh:mm. The check that rejects non-MSSql providers stays as it is. Tests should cover three cases: exact midnight gives the date only, 09:05 gives "dd/mm/yyyy 09:05", and a value with nonzero seconds still shows the time.